The WPF tag collection misbehaves in several ways. Reloading tags from a tag-base file leaves stale entries in the internal name, generic-name and id lookups. The file stream is not released if deserialization throws. Adding constant tags to an empty collection crashes because it takes the maximum of an empty sequence. The instantiation counter is incremented twice when the tag-map constructor chains to the base constructor. Tags added from a list should respect whether a DOD manager is present. These cause wrong lookups, locked files and crashes, so reloading and initialising tag lists needs to be reliable.

SetFromTagBase calls Clear() on the collection and then re-adds every tag from the deserialized TagList. Clear() probably does not reach mNameDic, mGenericNameDic or mIdDic, so after a reload those dictionaries still hold keys and indexes from the previous tag set. I want to clear each one under its own lock, matching how they are guarded elsewhere, before re-adding. The FileStream is opened and closed by hand. If Deserialize or the TagMap lookup throws, the handle leaks and the file stays locked. Wrapping the stream in a using block fixes this. The explicit Close inside can stay, since it does no harm.

AddConstantTags computes the next id with this.Max(t => t.TagId) + 1. On an empty collection that throws InvalidOperationException. Selecting the ids and applying DefaultIfEmpty(0) before Max makes the first constant tag get id 1 and leaves the non-empty case unchanged. The constructor that takes a tagMap chains to this(languageManager) and then increments NumInstanciations again. That probably double-counts, assuming the chained constructor already increments, which I should confirm. If it does, I drop the second increment.

In the constructor that loops over the supplied tags, Add(tag) should become Add(tag, dodMgr == null). I need to check that the two-argument Add overload exists and what its flag means. My understanding is that it decides whether per-tag work like registration runs when no DOD manager is attached. In the unit lookup code I only want to fall back to FindIndexByName(unitTagKey) when mGenericNameDic has no entry for that key. Otherwise the index found earlier through the generic-name path should stand. I still need to confirm that the preceding block sets index from the dictionary in that case.

Tests should cover these cases. Calling SetFromTagBase twice with different files must leave the name lookups resolving only the second file's tags. The file must be deletable after a failed deserialize. AddConstantTags on an empty collection must succeed and assign id 1. One construction through the tagMap constructor must raise NumInstanciations by exactly one.